On devices whose system locale uses a comma as the decimal separator, the shake-panel thresholds read from game config ("YaoYiYaoAcceleration", "yaoyiyaoGetDetal") parse wrongly or throw an exception, so shake detection misbehaves. Also, after the panel closes, the screen-lock and shaking state can stay stale, which can affect the next opening. Config values should parse the same on every locale, and closing should fully reset the panel's state.

Right now the acceleration threshold and the detection delta come from config strings through a plain float.Parse. That call uses the current culture. On a German or French device, "1.5" is either rejected with a FormatException or read as a quite different number, and then yaoyiyaoValue or yaoyiyaoGetDetal is wrong. Config data is written in invariant form, so I pass CultureInfo.InvariantCulture to both calls. I could wrap each one in TryParse with a fallback instead, but that would quietly hide bad config. The real issue is the culture, so naming it explicitly is the direct fix. The "yaoyiyaoGetNum" value probably parses as an integer, so the decimal separator doesn't affect it. I'll still check how it is parsed.

In the teardown path, the code restores autorotation and calls StopAllCoroutines. It never clears isLockScreen or isYaoYiYao. If the panel closes in the middle of a shake, or while the screen is locked, those flags are stale when the panel reopens. Shake handling could then be skipped or the lock could persist. I reset isLockScreen next to the rotation settings. I clear isYaoYiYao after StopAllCoroutines, because a coroutine that would normally clear it will no longer run. A test should parse "1.5" under a comma-decimal culture and expect 1.5. It should also close the panel mid-shake and confirm that both flags are false when it reopens.